GetUtcNowSafe can answer its callback the wrong number of times. If a call times out while its own server fetch is still running, the fetch can still report afterwards, so the caller may be answered twice. If a call starts while another fetch is in flight and passes a timeout of -1, it waits only for that fetch to succeed. When the fetch fails, the call never returns. Every call should answer exactly once: with the result, a timeout, or a network error.

When a fetch is already in progress, a new call polls every 50 ms. It stops only when _gotNetworkTime is set or its own timeout sets aborted. A timeout of -1 leaves only the success flag to end the loop, so a failed fetch leaves the caller blocked for good. In the branch that starts its own fetch, the _FetchTimeFromServer callback sets finished and then goes on to post a result, even if the timeout path has already answered. That gives the double answer.

I'll make two small guards rather than reshape the flow. In the fetch callback, return right after setting finished when aborted is true, since the timeout callback has already spoken. In the wait loop, also read _fetchingTime under _skewUpdateLock on each pass and leave once it drops. That way the end of the other fetch, success or failure, ends the wait. After the loop, the existing code presumably reports a failure when gotNetworkTime is still false. The silent-server test expects NetworkError there, so I should confirm that path. The local that holds the last-seen flag has to start out true, or the loop never runs.

Tests: hold the NTP port on loopback with a socket that never replies, so a fetch fails only at its 5 s receive timeout. A first call with 100 ms must record exactly one NetworkTimeout. A second call with -1, made while that fetch is in flight, must finish within a bound with NetworkError. Separately, a call made after a recent successful fetch must answer once, with Success.